The message-of-the-day dialog breaks when there are no messages to show. With an empty message list it still tries to display a page at index -1, so it errors or shows nothing, and the user may be unable to close it. Pressing Acknowledge in that state fails as well. Separately, new required messages appear in file order, not id order, so acknowledgement progress can skip ahead or be recorded wrongly. The dialog should open and close cleanly with no messages, and new required messages should be shown in ascending id order. The dev and acknowledge visibility values also need to be readable by the view.

Right now, after the messages are loaded, they are split three ways: messages already handled, new required messages (Acknowledge true, Id above lastAcked), and new optional messages (Id above lastOpt). The three groups are concatenated in file order. If the list is empty, currentPageIndex is set to -1 and newMessageExists to false, but DisplayPage is still called and indexes the list with -1. AcknowledgeButtonPressed calls GetCurrentMessage without checking, so it hits the same bad index. Close is probably gated by isCloseEnabled through DialogBox.AllowWindowClose, so a dialog that never renders a page may never let the user close it.

For the empty case I want DisplayPage called only when messages.Count is above zero. Otherwise I set isCloseEnabled to true, raise IsCloseEnabled, and call Common.Utility.DialogBox.AllowWindowClose so the window can close. Guarding every index access inside DisplayPage is the other option, but it touches more code. The constructor branch is the one place that knows the list is empty. AcknowledgeButtonPressed also gets an early return when the list is empty, because the button could still be wired up.

On ordering, acknowledging a required message compares motd.Id against lastAcknowledgedId. If new required messages arrive out of id order, acknowledging a higher id first could move the saved id past a lower, unread one. Sorting only the new required group with OrderBy on Id fixes that. Handled messages and new optional ones keep file order, since their ordering doesn't feed into the saved id the same way. I'll update the comment to match. IsDevVisible and IsAcknowledgeVisible are private properties, so bindings can't see them. I'm making them public. They raise no change notification, so whether the view picks up later changes still needs a check.

Tests should cover several things. An empty message list should produce no exception, currentPageIndex of -1, close enabled, and no effect from Acknowledge. Out-of-order new required ids should display in ascending order. Mixed handled and optional messages should keep their file order.